In the AnimObject class, the child-lookup code in getChild and the recursive isChild walk use local names that hide what they do. In getChild the two walkers are called bob and bob2, though one steps backward through the sibling ring for negative indices and the other steps forward. In isChild the list that holds pending next/break-point pairs is called list, though it works as a stack. Readers have to trace the loops to see this. The names should say what each variable does. Behaviour must stay exactly the same.

getChild walks the circular sibling ring that starts at child. For a negative index it starts at child.prev and keeps following prev, giving up if it comes back to child. For a non-negative index it starts at child and follows next for index steps, with the same wrap check. The first walker is bob and the second is bob2. Neither name says which direction it goes, and that is the one thing that sets them apart. I'll name them backward and forward. I'm only renaming, so every comparison against child and every loop bound stays as it is.

In isChild's recursive branch, the List<AnimObject> gets two entries pushed at index 0 before the walk descends into a child: the next sibling, then the current break_point. Later the walk pops break_point from index 0 and then bob. That is last-in-first-out, so the name stack describes it. I'm not switching it to Stack<T>. That would change how pushes and pops are written, and the pop order has to stay break_point first, then the resume node. A pure rename keeps that order untouched. I'm leaving bob and break_point in isChild as they are, since they are not part of this naming problem.

These are method-local names, so nothing outside the methods needs to change. A test should check that getChild returns the same nodes as before for 0, for positive and negative indices, and for indices that wrap past the ring, which give null. It should also check that isChild with recursive true still finds nested descendants and rejects nodes that are not descendants.